The server connection cleans up badly when things go wrong. A refused connection or a failed handshake leaves the socket open and may leave the connection marked as connected. Reconnect appears to try once more than the configured maximum. The running-thread counter drifts, so it is not a reliable count. The write loop can still use a writer that has already been closed. Failures should leave a clean state, and the count should be exact.

When the connect path throws, its catch only returns false. The `connected` flag keeps whatever value it had, and `serverSocket` stays open, so a later `Reconnect` starts from a half-open state and the socket leaks. I'll reset `connected` and close the socket in that catch. That matches what the catch should mean: nothing is open. `Reconnect` bails out only when `connectRetryCount > maxConnectRetryCount`. If the count goes up once per attempt (probably, but I still need to check where it is incremented), that allows one extra try. Changing the test to `>=` makes the maximum the real number of attempts.

In the disconnect path, `bWriter` is closed but the field still points at it. The write loop probably checks it for null before serializing, so I'll null it after closing. I should confirm that every write path really checks it. `Controlling.ThreadCount++` and `--` run from the read loop, the write loop, the `Controlling` start loop and the `DataManipulation` thread, all on different threads. These unsynchronized updates can lose counts. I'm choosing `Interlocked.Increment` and `Decrement` over a lock because the counter is a plain static int field. Every site that touches it has to switch, so the other classes change too, and I'll update the field's doc comment. A separate fix in another file closes a partially received output file when the connection ends early.

Tests should check four things. A refused connect leaves `connected` false and the socket closed. `Reconnect` stops after exactly the maximum number of attempts. `ThreadCount` returns to zero after the loops start and stop at the same time. Writing after a disconnect does not touch a closed writer.